The ISupportLocalProvider interface names its persistence method for novelty states in the singular, PersistSupportNoveltyStateAsync, while its siblings and the repository method it wraps use plural names. Its name should match the plural convention so the API reads consistently and callers don't trip over the mismatch.

The interface exposes PersistSupportNoveltyCategoriesAsync, PersistSupportNoveltiesAsync and PersistSupportNoveltyStateAsync. All three take an IEnumerable and return a List, so the singular "State" is simply inconsistent. The local provider's implementation already forwards to supportNoveltyStateRepository.PersistSupportNoveltyStatesAsync, which is plural. The remote provider calls the singular name after fetching states from ISupportApi. I want to rename the interface method to PersistSupportNoveltyStatesAsync rather than add an alias, because a duplicate member would only spread the confusion.

The rename has to land everywhere at once. That means the interface declaration, the local provider implementation and the call in the remote provider that persists fetched states. Any mocks or fakes of ISupportLocalProvider in tests probably reference the old name too and still need a look. Behavior is unchanged, so a successful build across the solution covers this. An existing test of the remote fetch-then-persist path should keep passing once updated to the new name.